When a peer on the auto-connect list hosts a co-op session and sends us an invitation, the client should join that host's room on its own, with no prompt for the user. Nothing in the coop tests covers this path today. A regression could go unnoticed: the invitation might arrive but fail to match the peer, or be dropped. We want a test that drives the real flow end to end. A discovered auto-connect peer sends a real invitation, and the test checks that we end up online in the room that invitation names.

The existing coop tests exercise auto-connect and suppress lists through ConfigManager.Instance.Connections, clearing them in finally blocks. None of them checks what happens when an invitation arrives. The invitation path needs several pieces. First, the sending peer has to be known to PeerManager. Second, the CoopSession RPC has to carry the sender's peer ID after deserialization. Third, NetworkBridge.Instance.COOPInvitation presumably has to decide from the peer's MAC address that this is an auto-connect peer and join the SessionID. I still need to confirm in NetworkBridge exactly how it resolves the peer and checks the list.

To make the test faithful, I first host a room "ABCDE" on the in-process server, then disconnect and go offline, so that a real room exists to join. Next I add "AA-01" to AutoConnectConnections. I make the host peer discoverable by sending a Signaling Message over UDP to the app socket, using a fresh Guid and MAC "AA-01", and wait until PeerManager.GetPeer returns it. I don't call COOPInvitation with a hand-built object. Instead I serialize a CoopSession through ProtoBuf as an RPC and feed it through RPC.Deserialize, because that is how ManagerRPCs receives it. This catches a case where the peer ID fails to survive the round trip. The only way to set the sender is the private _peerID field, so I set it through reflection. That is clumsy, but it avoids changing production code just for the test.

The test should assert that UserPermissions.IsInOnlineRoom becomes true, and that NetworkManager.Instance.RoomCode equals "ABCDE", so that joining some other room does not pass. The finally block clears AutoConnectConnections so that later tests are not affected. The new usings for System.IO, MellaRix.Networking and the NetworksBridge namespace support this test.